The generated segment-group classes do not build cleanly. Their HL7Field and PropertyClassification attributes use named arguments, and the names differ from file to file: version/value/number/required/repeat in some, order/repeatable/hl7Type or textSegmentName in others, and category/sortOrder beside categoryName/order. At most one spelling can match the real constructor parameters, so the rest fail to compile. Every group class, including the one holding PTH and VAR, should build against the existing attribute constructors. The metadata each property carries (version, segment position, repeat, required, segment name, category and sort order) must stay exactly as it is.

In this group class, PTH and VAR each carry one HL7Field attribute per version from v23 through v281, plus a PropertyClassification attribute. Every argument is named: version, value, number, required and repeat, in that order. Some of the sibling group classes changing alongside it use other names for the same slots. One uses order, repeatable and hl7Type. Another passes version and position positionally, then uses repeating and textSegmentName. PropertyClassification is called with category/sortOrder in some places, categoryName/order in others, and categoryName/categoryOrderWithinParent in another.

An attribute constructor has one set of parameter names, so most of these spellings cannot bind. That is why the generated files fail to build, or build only in whichever files happen to use the right names. From the argument order the other files use, the HL7Field constructor probably takes version, then position number, then HL7Repeat, then HL7Required, then the segment name string. PropertyClassification probably takes the category string, then the sort order. I still need to confirm both signatures in the attribute definitions before relying on that order.

I could pick one set of names and rename across every file, but I am not sure which names the constructor really uses, and it may change again. Positional arguments depend only on order and type, so I'll convert every usage to that form. This also puts all the group classes in a single shape, which helps whatever generates them.

The main risk with positional arguments is a silent swap. Here the compiler catches most of them. HL7Repeat and HL7Required are separate enum types, the number is an int, and the segment name is a string, so transposing required and repeat, or number and name, will not compile. The values themselves cannot be checked by type, and the order of the old named arguments differs from the constructor order. I need to carry each value across carefully.

For PTH, that means position 33 in v23, v231 and v24, 17 in v25 and v251, and 18 in v26 through v281. PTH is required and not repeating in all of them, which matches its doc comment. For VAR, it means 18, then 11, then 12, optional and repeating. The category strings "33 PTH" and "18 VAR" keep their sort orders of 33 and 18. The PropertyClassificationAttribute spelling on VAR can stay, since C# resolves either form. The DataMember attributes and property types stay untouched.

The same conversion applies to every other group class: the single-version v23 ones, the OBX/PRT class, GOL and NTE, the PID group, and the further files in the set. A search for remaining named arguments on these attributes should come back empty afterwards. A test should reflect over this class and assert that, for each HL7Version, PTH and VAR report the expected position number, repeat flag, required flag and segment name. It should also check that PropertyClassification reports the right category and sort order. That pins down the metadata, not just the build.